The market and free-coin buttons on the bottom options panel of the map do nothing when tapped. The market can only be reached some other way. Tapping each button should give the same pressed feedback and click sound as its neighbours and open its screen, so players can reach both from the map.

The touch handler in Control walks an else-if chain over the bottom-panel buttons in optionsDwPlane. For each one it checks whether the button's Collider2D overlaps the touch point. On a hit it sets IDMainInterface, dims the button to half alpha and plays SoundSystem_Map.mainChoiceSource. butExit already follows this pattern. Nothing in the chain tests butMarket or butCoinFree, so a tap on either falls through. The next checks, such as the message button, are gated on PanelNow being GameMode, so the tap probably ends up doing nothing at all.

I'll add two branches modelled on the existing ones, placed right after butExit and before the message-button check. The market branch sets ID 8 and the free-coin branch sets ID 9. I still need to confirm that whatever consumes IDMainInterface on release maps 8 and 9 to opening the market and the coin reward. I also need to confirm that those IDs aren't already taken. The market test should tap DwPanelOptions/butMarket directly instead of opening "rinok". It should then pin that selling twelve logs for two stone still produces the expected resource string.